The online service library cannot call the host's ServiceSP SOAP web service, so nothing in it can read or write data on the host. That blocks features such as recording this machine's IP address against its online ID. I want a client for that service covering its operations: fetching data into a DataSet (plain or parameterised), exporting and importing XML, updating download status and running updates. Its address must come from the "ServiceSP" appSettings key in the host program's config file, so each deployment can point at its own server without a rebuild.

This file already holds wsdl-generated types for the service, with GeneratedCodeAttribute, serialization attributes and a using of System.Data.SqlTypes. What it lacks is a client proxy. Nothing here derives from SoapHttpClientProtocol, so no code in the library can invoke GetSysDBDataInDataset, GetDataInDataset or the other operations. The new UpdateIP class needs to construct a ServiceSP and call GetDataInDataset with a SqlParameter array, and that cannot compile until a proxy exists.

I could hand-write HttpWebRequest calls or bring in a different client stack. But the file is already a wsdl output, and the cleanest route is to add the proxy class alongside the types it serializes, in the same generated style. I'll mark ServiceSP as a partial class carrying DebuggerStepThrough, DesignerCategory("code") and a WebServiceBinding named ServiceSPSoap in the tempuri.org namespace. Each method gets a SoapDocumentMethodAttribute with literal use and wrapped parameters, and its SOAP action is the namespace plus the method name. That way the wire format matches what the service describes, and nothing about the existing types changes. The class also needs XmlInclude of MarshalByRefObject. Why the service description calls for it is unclear to me, but I'll keep it so that serialization matches.

Configuration matters most here. The constructor reads ConfigurationManager.AppSettings["ServiceSP"] and sets Url only when that value is not null. Hosts without the key keep whatever default Url the base class has, and calls will then probably fail at Invoke. Callers like UpdateIP catch exceptions and return false, so the failure stays contained. This fits the other new settings classes, which also read UPLOAD, GLEX_XMLURL, GLEX_ATTCHURL and Source from the host's appSettings.

Each wrapper has to unpack Invoke's results array correctly. The return value is at index 0, followed by the ref parameters in declaration order. In GetSysDBDataInDataset and GetDataInDataset, dsRecord comes back at index 1 and errmsg at index 2. In the XML, download-status and UpdateDB methods, errmsg is at index 1. Even input-only values such as FileName, filter, sync and the DOWNLOADED DataTable go out in parameter order in the object array. If I get an index wrong, the caller sees a DataSet cast where a string belongs, or it gets the wrong error text. An empty errmsg passed in should come back as whatever the server sets.

The SqlParameter in GetDataInDataset's signature must be the serializable type generated in this file, not System.Data.SqlClient.SqlParameter. UpdateIP only builds it with ParameterName and Value and does not import SqlClient, which probably means it relies on the generated type resolving. I still need to check that no other file brings SqlClient into scope, where the name would become ambiguous. Apart from this proxy, other files need GlobalParameter for OnlineID and the settings classes. HttpDownAsyn also changes: it gets a CommonDelegate, and it clears the synchronization context around BeginGetResponse. Those changes are separate from this proxy.

A test should run against a stub SOAP endpoint. It should confirm that the "ServiceSP" setting is applied to Url and that a missing key leaves Url alone. It should check that each call sends the expected SOAP action and element names, and that returned ref values reach the caller: a populated DataSet, and errmsg text on failure. It should also confirm that the bool result maps to true and false correctly, and that GetDataInDataset sends its parameter names and values.